Code that reads a vendor catalog has component type names only as plain strings and cannot turn them into our `ComponentType` values. We need a way to get the matching known type, such as Driver or Bios, from a catalog's name. Names we don't recognise must still produce a usable type rather than being dropped.

`ComponentType` has a private constructor marked `[JsonConstructor]`. Its only public instances are the static ones: `Driver`, `Bios`, `Firmware`, `Application` and `Utility`. The new catalog-driven applicability and inventory code probably reads component types as text, but outside JSON deserialization it cannot build a `ComponentType`. I'll add a static factory beside the constructor rather than make the constructor public. That keeps the well-known instances canonical: a known name returns the existing static object, and only an unknown name yields a fresh instance carrying that name. I prefer that to returning null or throwing, because catalogs may carry types we don't list, and those components should still flow through.

The match compares each known type against a temporary instance with `==`. That is correct only if `ComponentType` defines equality by `Name`, which I still need to check. The same check decides whether casing matters. A null name needs a look too. Tests should show that each known name returns the same static instance and that an unknown name gives a type whose `Name` is that string.